Discovering Nornetix boxes on the local network can fail outright: if the mDNS lookup throws, or one advertised host is malformed, the system list never appears, not even the saved profiles. Saved systems should still show, and one bad host should not hide the others.

The refresh path first loads saved profiles through NornetixService.Instance.GetSystemItems. It then awaits ZeroconfResolver.ResolveAsync for "_http._tcp.local.". For each host whose DisplayName starts with "NORNETIX", it points NodeService at the box and merges it into the list by serial number. Nothing in this stretch catches exceptions. So a resolver failure, which can probably happen when networking is off or the multicast socket is unavailable, or any exception while handling one host, escapes the method. The final sort and the assignment to SystemItems are then skipped, and the saved profiles are lost along with the failed discovery.

I'll make hosts default to an empty list and guard the resolve call, so a failed lookup just means nothing was discovered. I'll also guard each iteration of the host loop on its own, so one bad entry is skipped and the loop moves on to the next host. Wrapping the whole block in one catch would be simpler, but then one failure would still drop every later host and the collection assignment. Swallowing silently loses diagnostics, and logging is worth a look. A test should pin two things. First, a throwing resolver still yields the saved items. Second, a throwing host still lets the remaining NORNETIX hosts merge.